Toolbar and grid icons across the editor are fetched with MainForm.GetImage and a bare integer, such as 46, 37, 32, 33, 49, 48 and 47 in the filter panel. Nobody reading the code can tell which picture a number means. If the embedded icon set is ever reordered or extended, these calls silently show the wrong image. I want every icon lookup to say which icon it means, so the code reads clearly and mix-ups become visible in review. The icons shown on screen must stay exactly the same: add, trash, arrow up and down, and the check-on, check-off and image glyphs.

In the filter panel's setup code, each button builds its image as a 20x20 Bitmap from MainForm.GetImage with a literal index. btnAddFilter uses 46, btnRemoveFilter uses 37, btnMoveUpFilter uses 32 and btnMoveDownFilter uses 33. FilterParameters.SetSystemBitmaps gets 49, 48 and 47 for its checked, unchecked and image bitmaps. Nothing next to those numbers says what they are. The same indices turn up in other panels: the layer tree buttons use 32, 33 and 37 too, and the terrain configuration up/down buttons use 32 and 33. So every reader has to re-derive the mapping, and an edit in one place can drift from another.

I'm switching these calls to named members of MainForm.ExeIcons. I'll use ICON_ADD, ICON_TRASH, ICON_ARROW_UP and ICON_ARROW_DOWN for the buttons, and ICON_CHECK_ON_ICON, ICON_CHECK_OFF_ICON and ICON_IMAGE_ICON for the grid. A set of local constants in each file is the obvious alternative, but it would scatter the mapping again. Keeping it beside GetImage in MainForm gives one source of truth. GetImage probably needs an overload or a changed signature that takes the ExeIcons value. I still need to check whether it casts to the underlying index, and whether any caller still passes a raw int.

The risk is a wrong mapping. Each name has to resolve to exactly the index it replaces, or an icon changes with no compiler error. The order of the three SetSystemBitmaps arguments matters most: on, off, image must stay 49, 48, 47. Sizes and FlatStyle settings stay as they are, and so do the click handlers.

This has to be done across every GetImage caller at once. That includes the light tool buttons, the Voronoi toggles and the brush-size picture, the copy/paste attribute buttons, the rotate button and the terrain background texture, along with the files I haven't opened yet. A test should check that each ExeIcons member maps to the old integer index, and that GetImage with a named icon returns the same bitmap as the old numeric call. It should also cover every member, so a value past the end of the icon set is caught.